Other scripts now want to look up upgrades by name, such as credit gain, ring spawning and building portable stacks outside storage, rather than by raw numbers. The upgrade data only takes integer indices. Add named lookups that resolve to free slots, and don't disturb any existing index.

Right now UpgradesData only exposes int-indexed accessors: GetUpgrade_Bool(int) and GetUpgrade_Int(int) read from the upgrade storage by position. Callers elsewhere probably reference UpgradesData.UpgradeType and UpgradeID members, which don't exist, so they can't compile or would have to hardcode magic numbers. I'll add two nested enums whose values are explicit integers, picking indices the current int callers leave free: 0, 1 and 3 through 48 are taken, so CreditGain gets 2, PlayerCanSpawnRings 49 and BIG_BuildPortableStackExceptStorage 50. That avoids renumbering anything existing.

I'll add a GetUpgrade_Bool overload taking UpgradeID that just casts and forwards, so the existing bounds/fallback logic stays the single source of truth. Out-of-range indices like 49 or 50 probably fall into the existing false branch, so I should check the backing list is sized to cover them. A test should pin that the enum values map to 2, 49 and 50 and that the overload returns the same result as the int version.